The log and registration job tests check too little. Open Log is tested against a log file the test writes itself, not today's log that a real start names. Purchase checks a page link without going through a real start and install folder. Request Licence Activation only checks the closing message, not which registration page opens. About passes as long as any version text shows. I want each menu pinned to what it really opens: today's processing log, the vendor's purchase page, a one-user registration page, and the program's own version for Act!. That way a wrong link or label fails a test.

Today `Open_Log_Opens_The_Processing_Log_And_Clear_Log_Removes_It` clicks `MenuItem67` with no log present and expects the "There is no log file" message. It then writes `Log_Filename`, clicks again, expects the no-browser message held in `strNoBrowser`, and expects `Log_Filename` on the clipboard. Only after that does it clear the log with `MenuItem68`. The weakness is that `Log_Filename` here is whatever this fixture sets. The real program opens today's log in the work folder that the start names, so the test shows the menu opens the file the test chose, not the one a user would get. `Purchase_Opens_The_Purchase_Page` has a similar gap: the page depends on what the install folder holds, which a real start decides better than this fixture.

I'll move both Open Log and Purchase to `StartTests`, which go through `Start()` and `Start_With_Sample_Database()`. There, Open Log can compare the clipboard with the dated path built from `Get_Application_Registry_Data(1)` under `pcrmlog`. Purchase can expect the vendor's page when no reseller file is present. This file keeps only the clearing half, renamed `Clear_Log_Removes_The_Processing_Log`. It still writes the log first so that `MenuItem68` has something to remove, then checks the message and that the file is gone. Once those tests leave, nothing here uses `strNoBrowser`, so it goes. The header comment should say the link is copied for the user rather than opened, and the summary should point to where Open Log and Purchase now live.

For `MenuLActivation1`, the message check stays. I'll also assert that the copied link carries the one-user product name and a user count of 1, so a mix-up between the one-user and multi-user menu items is caught. I'm deliberately checking only those two query fragments, not the whole link, because other fields in it may vary between environments.

The About test currently accepts any non-empty `lblVersion`. I'll require it to start with "Version " plus the assembly version of `frmAbout`'s assembly, followed by " for Act! ". Building the expected text from the assembly keeps the test valid across version bumps while still catching a stale or hard-coded label. Whatever follows "for Act! " stays unchecked.